The filter in RetrieveInheritanceEdgesToMetaDataElementPairs casts each edge to InheritanceEdge before it reads StartVertex and EndVertex, even though the edges appear to be typed already. The cast adds noise and hides type mismatches. The filter should read the edge's properties directly and select exactly the same edges.

The method picks the edges of InheritanceHierarchies whose start and end vertices both have InheritanceType equal to TargetPerEntity. It then passes each edge to GetFieldPairsForInheritanceEdge and collects the results into a dictionary keyed by InheritanceEdge. The lambda casts e to InheritanceEdge twice. That is probably not needed, because the same loop already hands edge to a method that expects an InheritanceEdge and uses it as a dictionary key of that type. So the edge collection most likely already yields InheritanceEdge, and the casts only add clutter. They would also turn a real type mismatch into a runtime cast failure instead of a compile error.

I'll drop the casts and read StartVertex and EndVertex straight off e. Behaviour stays the same: same predicate, same edges, same order. If the edge collection turns out not to be typed, it won't compile, and that would be worth fixing at its source rather than working around with a cast. No other changes are needed. A test that builds a mixed hierarchy and checks that only edges whose two vertices are both TargetPerEntity come back should pass unchanged.